The graphics components spell out the point types in full as ZenleRex.TaxEngine.STPoint and ZenleRex.TaxEngine.STPointF everywhere: in the signatures of Bbox, DistanceTo, Within and Clone, and in the local points they build. This makes simple geometry methods long and hard to scan. The same noise repeats across every component class in ZenleRex.Graphics. I want these uses shortened to the plain type names so the code reads cleanly. Behaviour and the public override signatures must stay exactly the same.

In this component, Bbox sets pt1 to origin and pt2 to origin plus width and height. DistanceTo returns the truncated Euclidean distance to the origin corner only, as its comment says. Within builds the far corner from width and height and checks that both corners fall inside pt1..pt2 with inclusive edges. Clone takes an STPointF and returns this. None of that logic is wrong. The only problem is that every mention of the point types carries the full ZenleRex.TaxEngine prefix, and that makes already dense boolean expressions harder to read.

I will change only how the types are named and leave the arithmetic and comparisons alone, so this stays a pure readability change. For the short names to work, STPoint and STPointF must resolve to the ZenleRex.TaxEngine types in this file, probably through a using directive for that namespace. I still need to check what the file imports, and whether any other STPoint could be in scope and make the name ambiguous. The override keyword helps here. If the short name bound to some other type, Bbox, DistanceTo, Within and Clone would no longer match the base TaxFormComponent signatures, and the build would fail instead of quietly changing behaviour.

The same cleanup belongs in the sibling components in ZenleRex.Graphics: the line-style one with point1 and point2, the ones that use size for DistanceTo, and the group that expands a box across its children. The namespace should be used consistently across all of them. Tests should confirm that nothing moved. Bbox should return origin and origin plus width and height. Within should still treat points on the selection's edges as inside and reject a box whose far corner sits outside. DistanceTo should still measure to the origin corner only.